Downloading the grievance types and PLRIP office names from the server more than once should leave each list stored once, under the ids the server sent. Today the local table assigns its own ids, so stored records can drift from the server's ids and repeat downloads can duplicate rows. Records should keep the server's ids.

The GrievanceTypeData and PlripOfficeNameData models mark Id as [PrimaryKey, AutoIncrement], so SQLite hands out its own ids on insert. The server's "id" value is ignored, the local ids drift from the server's, and a second download probably piles up duplicate rows. I'll drop AutoIncrement and keep [PrimaryKey], so the id from the JSON becomes the key. I'm not generating ids locally or matching rows on text, because the server already supplies a stable id. The save path probably needs a look to make sure it replaces rows with the same key and doesn't fail on them.

Once ids stop being generated, every fixture that saves these lists has to set Id itself. That includes this lodge test's seed data and the rules test that checks distinct-by-name results such as "1:B","2:A". A server test should download twice and then assert the exact server ids, grievance ids 1, 2, 3, 4, 6 and office (1,"1001"), (2,"1002"), (3,"2001"), with the flag set.